In the SmartGrid wizard, switching the schema picker to fully-qualified mode is supposed to reset every checked connection to only its default schema. It only does this for connections one level below the top of the server tree. When a connection is a top-level node, for example when only one connection exists, it keeps its previously picked schemas. The same happens to connections nested deeper than one level. The model then reports the wrong schemas. Every checked connection should be reset, wherever it sits in the tree.

When the radio group switches to fully-qualified mode, the current code hides the schema list and filter and moves the splitter. It then loops over `serverList.Nodes` and, for each top-level node, over that node's direct children. For each checked child it focuses the node and reads the `SmartGridConnection` from `serverSchemaColumn`. It then sets `Schemas` to the `DefaultSchema` of the `IToadConnection` in the node's Tag, and refreshes the node. The top-level nodes and anything below the second level are never looked at. The existing comment even says deeper nodes are not visited. If grouping puts a connection at the root, which probably happens when there is one connection and the whole group path is the common prefix, it is skipped.

A second nested loop would only move the blind spot down a level. So I'll move the per-node body into a recursive helper. It handles the node itself and then recurses into `node.Nodes`, and the outer loop calls it on each root. Group nodes should pass through harmlessly. They are only touched if checked, and then the null checks on the connection and the column value protect them. I still need to confirm that group nodes hold no `SmartGridConnection` that this would clobber. The helper still sets `FocusedNode` and `currentSmartConnection` the way the loop did, so the side effects on focus stay the same.

The test should set up a host with a single connection. It should assert that the connection appears as the lone root node and starts with its picked schemas. After selecting index 0 on `rgPickSchemas`, the model's only connection should hold just the default schema.